Rebuilding the main toolbar does not trim the toolbar image list back to its built-in images. Each refresh can leave behind or stack up extra images, so custom toolbar buttons may show the wrong icons. A rebuild should return the image list to exactly its default images before custom entries are added again.

At startup, m_nDefaultImagesCnt is set from imageListMain.Images.Count. Later, UpdateToolbar trims imageListToolbar. So the baseline comes from a different list than the one being pruned. If the two lists differ in size, the trim stops at the wrong point. Even when the baseline is right, the loop runs while i > m_nDefaultImagesCnt, so it keeps one image too many. The first custom image at index m_nDefaultImagesCnt is never removed. The button loop just above already uses >= against m_nDefaultBtnCnt.

I will take the baseline from imageListToolbar itself and change the bound to >=, which matches the button loop. Custom images should probably start at that index, but I still need to check how new images are appended and indexed. A test should run UpdateToolbar several times with custom entries. It should then check that imageListToolbar's count is the default count plus the custom images, and that each custom button's image index points at its own icon.